Many files across the accounting solution still import namespaces they no longer use. These include the DataAccess data, filtering, sorting and field-selecting namespaces and several Lanlavik.Base namespaces. The service stubs and proxies for the company-file and folder-initialisation services are among them. These leftovers add noise and tie the code to libraries it may no longer need. Every file should import only what it actually uses.

This stub, which sits next to the FicheEntreprise services, imports System, System.Collections.Generic, the CFGIP Tiers namespace and its own FicheEntreprise namespace. It also imports the Lanlavik.DataAccess.Data, Constantes, Filtering, Sorting and FieldSelecting namespaces and Lanlavik.Base. The matching proxies and WCF adapters carry the same block of six imports, probably as a fixed header they all share. I expect none of the stub's types come from those six namespaces. I plan to drop the whole block here and in the sibling proxy and adapter files, and to keep the imports that are really used.

Removing only the directives is better than also reworking references. No code refers to those namespaces, so nothing else in the file needs to change. I still need to check that no extension method or type, such as anything from Lanlavik.Base, is resolved only through one of these imports. If one is, the build will break. The proof will be that the project compiles cleanly after the cleanup. No behaviour test applies.